In the player controls input handling, the local that holds the clutch axis reading is called `value`. That generic name hides what it carries, which is the normalized clutch pedal position from either the standard axis or the raw analog path. I want it renamed so the clutch code reads clearly and is easier to maintain, with behavior left exactly as it is.

Right now the clutch block declares `float value = 0f`. When `clutchRawInput.analogRawInputs` is false, it fills `value` from `Input.GetAxis(clutchAxis)`, mapped from the -1..1 range into 0..1 by adding 1, halving and clamping. Otherwise it reads `rawClutch`, applies the dead zone and sensitivity, and writes the result to `value`. When the raw reading sits inside the dead zone, `value` stays 0. Finally `carInput.inputClutch = Mathf.Clamp01(value * clutchInput)`. The math is fine, but the name `value` says nothing, and the method handles throttle, handbrake and siren inputs nearby, so a descriptive name helps.

I'll rename it to `clutchAxisInput` everywhere it appears: the declaration, both assignments, and the final product with `clutchInput`. I'm keeping the computation and control flow the same, including the zero fallback inside the dead zone and the outer `Clamp01`. I'm not extracting a helper method, because a rename is the smallest readable change. It's a local, so nothing outside this method needs to change. A test only needs to confirm that `carInput.inputClutch` matches the old output for the axis path, the raw path inside the dead zone, and the raw path outside it.